When speech finishes on iOS, the completion callback sometimes never runs. This probably happens because another part of the app already listens on the shared speech synthesizer. The callback should fire after every utterance, whatever else is listening, so that work waiting on speech can continue.

Right now the Synthesizer getter takes the shared AVSpeechSynthesizer from CourseEngine.Implementations.Sound.Impl. It attaches a SpeechDelegate only when the synthesizer's Delegate is null. If something else has already claimed the delegate slot, our handler is never installed, so `_finished` is never invoked. That slot could be claimed directly, or probably by subscribing to the synthesizer's events, which use a delegate internally. Replacing the delegate without the null check would break that other listener instead. So I'll subscribe to the DidFinishSpeechUtterance event, which lets several handlers coexist. The body of the old delegate override becomes a static Finished method that the handler calls.

The getter runs on every access, so I need to avoid stacking up handlers. I'll remember the instance I subscribed to in a static `_heard` field and subscribe again only when Impl hands back a different synthesizer. The handler on an old instance stays attached. That is harmless, because Finished clears `_finished` before invoking it, so a given callback runs at most once. A test should check two things: the finish callback runs once per utterance even when another finish handler is present, and repeated reads of Synthesizer do not cause duplicate invocations.